Several forms fill their contact-closure and input image lists from designer resources that do not actually contain the images. The lists end up short, and code that indexes or names those slots fails. Each list should hold as many images as its designer names, even if the images are blank.

Right now InitializeComponent assigns ContactClosureImages.ImageStream and inputImages.ImageStream from the resource file, then calls Images.SetKeyName(0, "") and SetKeyName(1, ""). Because the resources do not hold the images, the lists probably have fewer than two entries. SetKeyName on a missing index, or any later lookup by index, then fails. The same pattern shows up in other forms: the valve, syringe, divert and select valve lists. So I want one shared fix rather than a separate patch in each form.

My plan is a small internal static helper that adds blank bitmaps of the list's ImageSize until the count reaches the number the designer names. It is called right after the ImageStream assignment, so that it comes before every SetKeyName. Counting up from the current Images.Count means real images, if present, are kept, and nothing extra is added. A test should check that each list ends with exactly the named count and that every SetKeyName call succeeds.